The first-run tutorial test only expects one corner prompt: the right arrow. The player's start position is moving back behind the first road, so the run now meets a left corner first. The tests must expect and answer that left-turn step, or the tutorial run stalls and fails.

Right now FirstRunStepsShowTheirTipsWaitAndEndOnTheAction waits for "/UI Root/Tutorial/SwitchRoad/RightArrow" to read ">", checks that the game waits, and swipes right. The helper that skips through to "Now run as far as you can!" advances dialogs. It swipes right when the right arrow shows and swipes up for the jump tip. Common.START_POS is moving from the origin to z = -45, in front of the camera's opening stop at z = -50 and before the first road at z = 0. Probably because of that, the tutorial now also shows a LeftArrow corner step that neither test handles. The skip loop would never swipe left, so it would time out.

I'll follow the existing pattern rather than inventing a generic arrow handler. In the step test, I first wait up to 10 for LeftArrow to read "<", assert the wait, and swipe left. Then the existing right-arrow check runs. In the skip loop, I add a LeftArrow check before the RightArrow check. The test should pin down the order: left corner first, then right. Each corner should pause until swiped.